The related-lists tests for the price-table form still rebind every check box from CheckState to Checked before the form is shown. They do this to get around Mono failing to push a bit column through a CheckState binding. That means the tests run against altered bindings instead of the form as users see it. The tests should drive the form with its bindings untouched.

Right now RelatedListsTests has a private recursive helper, CheckBoxesByChecked. It walks every control and, for each CheckBox, removes any binding on "CheckState" and adds a formatted binding on "Checked" to the same data source and member. The thickness-range test calls it on the Tabelas_Precos form just before form.Show(). Its only reason to exist is the Mono limitation described in its comment. The same kind of workaround is coming out of MasterDataTests. There, Enter no longer writes bindings by hand, stops skipping check boxes, and focuses the field first. The Refresh helper that re-read a box Mono left unfilled after a NULL date is also gone. So the tests are apparently meant to run where real data binding behaves as it does on Windows. Keeping one file's rebinding would leave that test checking something other than the form's real bindings.

I am deleting the helper along with its single call, not keeping it behind a platform check. The test should fail if the form's own CheckState bindings misbehave. I should search the project for other callers of CheckBoxesByChecked before removing it. The test still has to pin down the behaviour its summary describes. The grid shows only the ranges of the current transformation for the open price table. Typing a range's thickness marks the transformation as modified and gives the range that table's ID_TB_Precos. Those assertions stay as they are.